In the scene-state dump, the "animators" line should list every animator that has something to report, each as its game object name plus its description, and leave out animators with nothing to report. Today that choice is made by inspecting the joined text, which is indirect and can drop real entries.

Show builds each animator entry as the game object name, a space, then the animator's ToString(), and keeps the entry only if it contains a space and does not end with one. The contains test is always true, because a space is always inserted, so it does nothing. The end test is meant to catch an empty description, but it also throws away any animator whose description happens to end with a space. The intent is really "does this animator describe anything", so I want the code to ask that directly.

I will filter the animators first, on a.ToString() != "", and only then format name + " " + a. That ties the decision to the animator itself, not to the text around its name. ToString is then called twice, which is fine for a debug dump. A test should pin down three cases: an animator with an empty description is omitted, a normal one is listed, and one whose description ends with a space is still listed.